Several workbench edit commands fail or misbehave when no manager view is active. Find throws a null reference instead of doing nothing. The Omnibox command also throws, when it should show the same "only in the Device view" warning it gives for any other view. The Options dialog is never disposed after it closes. After the Omnibox takes the user to a result, its search box stays open. Each of these commands should fail quietly or warn, release its dialog, and close the search box once navigation happens.

The find command calls `WorkbenchForm.Instance.ActiveManagerView.FocusQuickSearch()` with no check. Its own comment says it requires an active manager view, unlike the other edit commands. The Omnibox command has the same gap. It compares `ActiveManagerView.ToString()` against the device list and device map view names, so a null view throws before the warning can appear.

For find, I match the other edit commands and skip the call when there is no active view. For the Omnibox, a silent return would hide why nothing happened. I put a null test at the front of the existing condition instead, so the user gets the same warning and the code after the check is never reached without a view. Because the test short-circuits, the `ToString` comparisons only run when a view exists.

The Options command creates an `OptionsDialog`, calls `ShowDialog` and drops it. A form shown modally is not disposed when it closes, so I wrap it in `using`. The log viewer command and the refresh cancel dialog have the same pattern and probably need the same fix.

In the Omnibox navigation path, the code looks up the target type's `Run` method and invokes it. After that, `Omnidlg` stays up even though the user has already moved. Setting its `DialogResult` to OK after the invoke closes the modal search box the normal way. I place it after the invoke, not before, so the box closes only once `Run` returns without throwing.

A test should start the workbench, set `ActiveManagerView` to null, and check two things. Running `OmniBoxCommand` should show exactly one message box, and running `FindCommand` should not throw.